In the training terrain generation, the riders do not follow the course that was just built. The scene's "Path" object keeps an old curve. Also, starting a new training course leaves checkpoint entries from the previous one behind. Riders should follow the new route, and each course should start with fresh checkpoint data.

Today the generator builds `bezierpath` from `list_WPT` and a `VertexPath` from it. That vertex path is only used locally for placing things. The `PathCreator` on the scene's "Path" object, whose curve the riders follow, never gets the new bezier path. So the riders move along whatever curve that component already held. I could move the riders onto the local `path` instead, but the rider code reads from the scene's `PathCreator`. Assigning `bezierpath` to its `bezierPath` keeps a single source of truth, and I leave a comment explaining why. `GameObject.Find("Path")` assumes the object exists. If it doesn't, this throws, so the scene setup probably needs a check.

At the start of generation, `NewlistWaypoint` and `list_WPT_Follow` are cleared but `list_CG` is not. Its entries therefore pile up across training runs, and I clear it alongside the other two. A test should generate two courses in a row. It should check that `list_CG` holds only the second course's entries and that the "Path" object's `bezierPath` is the newly built one.